The scrap-reinforcement scene test picks scrap by calling the build menu's selection method directly, because the scene's build menu has no entries. This skips the real path of holding RMB and clicking the scrap entry. The test should choose scrap through the real menu UI.

Today the test repairs a block with a plank, then calls ComponentManager<BuildMenu>.Value.SelectBlock with the Scrap item looked up in ItemManager. It waits a frame and presses LMB to reinforce. The comment admits the shortcut: the menu's entries are not in the project. The scene setup now gives the BuildMenu a "Panel" child with entries for the foundation, the plank and the scrap. So the test can drive the real UI. It holds Mouse1 so the menu opens, runs a frame, clicks the button at "Panel/Scrap" through SceneFile.Click, releases Mouse1 and runs two frames so the choice settles before LMB.

I am not sure whether the selection takes effect on click or on release. That is why I give it two frames after release. The test should still assert that the block is Reinforced and back to MaxHealth. Then a missing or miswired Scrap entry fails the test rather than being hidden by the direct call. The plank now comes with the start, so the hook tests look it up by name instead of registering their own copy.